Two problems in this settings screen. After a licence is confirmed, answering "Yes" to "should the program restart?" only closes the program; it never starts again, so the user has to reopen it by hand. Also, reading the VAT sections from the Inpos device fails, because the form values are read from a background thread, which WPF controls do not allow. Both should simply work.

In the licence handler, a "Yes" to the restart question only calls Close on the host window. The comment says this method does not relaunch anything, so the promised restart is really just an exit. My plan is to start a new instance from Environment.ProcessPath with UseShellExecute, then close the current window. ProcessPath can be null or empty. In that case I skip the launch and still close, which is no worse than today's behaviour. For a short time two instances run at once. If the app has a single-instance guard or holds exclusive resources such as a device port or database file, the new process could be refused or could conflict. That needs a look.

In InposReadVat_Click, ReadOkc runs inside the Task.Run lambda, so form controls are read from a worker thread. WPF rejects this with a cross-thread InvalidOperationException. I could marshal back with Dispatcher.Invoke, but it is simpler to build the InposDeviceSettings from ReadOkc on the UI thread before the await. Then only ReadVatSections runs on the worker, and the UI stays responsive. Other handlers that wrap ReadOkc in Task.Run probably have the same fault and should be checked. A test should confirm that the settings are captured before the background call and that the device read no longer throws. The relaunch is easiest to verify by hand.